In the PV storage result, alternatives and filter controls, the bare type name `PvSpeicher` does not reliably resolve to the storage article class in `Galnelio.Artikel`. This ambiguity threatens the build or binds the wrong type. Every reference in these controls should unambiguously mean the article class.

In `UserPVSpeicherErgebnis` the local `akku` is declared as `PvSpeicher`, and `kombination.examineWR` is cast to it with `DirectCast`. That cast throws unless the object really is that type. The bare name is resolved through the project's imports. If another type with the same simple name is now in scope, the name becomes ambiguous or binds to the wrong class. Either way the cast and declaration stop meaning the article class. That is probably the cause of the problem. Fully qualifying the name as `Galnelio.Artikel.PvSpeicher` pins the intent. Adding an import alias or removing a conflicting import would be more global and could disturb other files.

The same bare name also appears in `UserPVSpeicherAlternativen` (the `storage` variable and its `CType`) and in `UserPVSpeicherFilter` (the list field, the loop over `getAkkuDatabase`, the `Clone` cast, and `initHerstellerLV`'s parameter). These need the same qualification. I should still search the project for other bare uses. Behaviour should otherwise stay the same. A test should check that the project compiles and that results still draw the storage circuit for a real storage article.